The designer-metadata attributes on the relation classes (Relation, SimpleRelation, CompositeRelation) are named S and R. Those names say nothing about their purpose: one localizes a property's category and the other its description. Anyone reading or maintaining the schema object model has to look them up to understand the markup. The same two attributes are spread across the other schema object classes too. Their names should plainly say "localized category" and "localized description", everywhere and consistently. This should not change which resource keys, default texts or categories appear in the property grid.

Every public property on the relation classes carries two short attributes. S takes a category name such as "Schema", "Data" or "Update". R takes a resource key such as "Relation.Parent" or "SimpleRelation.UpdateCascadeRule", plus a fallback English description. They sit beside Browsable, DefaultValue, XmlAttribute, Editor and LookupSource, and in that company they are the only ones whose names reveal nothing. The behaviour is fine. Readability is the problem: you have to look up S and R to know one localizes the category and the other the description.

I will use LocalizedCategory and LocalizedDescription as the attribute names at every site. I considered keeping S and R and only adding doc comments to the attribute classes. That leaves the usage sites as cryptic as before, and the usage sites are where people read them. Another option is to fall back to the stock framework CategoryAttribute and DescriptionAttribute. That would drop the resource-key lookup the R attribute exists for, so localization would break. Giving the existing behaviour descriptive names is the smallest change that fixes readability without touching semantics.

Every argument must carry over exactly: the category string, the resource key and the default description text. The placement among the other attributes stays as it is, because attribute order in C# has no meaning here and reordering would only create noise. Within this file that covers Schema, Name, Parent, Child and Cardinality on Relation. It covers Joins, EnforceConstraints, UpdateCascadeRule, DeleteCascadeRule and UpdateCascadeServer on SimpleRelation, and SimpleRelation, ParentTableView and ChildTableView on CompositeRelation. Browsable(false) on Schema and Joins stays, so those remain hidden in the grid whatever their category.

The attributes are used well beyond this file: view relations, tables, and even methods on the connection class such as Open, Close, BeginTransaction, CommitTransaction and RollbackTransaction. So the rename has to happen across the schema objects in one go. The attribute class definitions also need to change so the new names resolve. That is either by renaming the classes, probably to LocalizedCategoryAttribute and LocalizedDescriptionAttribute so the short form works, or by adding them. I still need to check where S and R are defined and whether anything outside this assembly refers to them. Reflection code might look them up by type, or a designer helper might enumerate them. Any such lookup has to follow the rename or the grid will silently lose its localized text. Since the attributes also sit on methods, their AttributeUsage targets must still allow methods.

Edge cases are few but real. If S or R stays as an alias during the transition, nothing should end up with both old and new attributes on the same member, since that could produce duplicate attribute errors if AllowMultiple is false. Resource keys are plain strings, so a typo during the edit would compile cleanly and only show up as the fallback text at design time. I will keep every key byte-for-byte identical.

A test should reflect over the schema object types and assert three things. No member still carries an attribute of the old types. Each member that had a category and description still reports the same CategoryAttribute.Category and DescriptionAttribute.Description values through TypeDescriptor. The resource keys still resolve against the resources. Spot checks worth pinning down include SimpleRelation.UpdateCascadeRule in the "Update" category and Relation.Schema remaining non-browsable.